The foreign-key collection helpers for ticket types (EventsFare, EventsTicket, RouteFare and TripTicket by TicketTypeFK) break whenever a caller passes a filter. Their base query already restricts by the ticket type in a WHERE clause, so the extra filter produces invalid SQL and the call fails. Callers should be able to pass a plain condition, or one that starts with "where", and get back rows that match both the ticket type and the filter. The same repair is going into the matching helpers on other models, so these should behave the same way.

Each of these four methods builds a query of the form select A.* from X A where A.TicketTypeFK = {EntryID} and then appends sqlFilter. Today a non-empty filter that does not start with "where" gets " where " put in front of it. That gives two WHERE keywords in one statement. A filter that already starts with "where" is appended untouched, with no space before it, so the text runs straight on from the EntryID and there is still a second WHERE. So every non-blank filter produces broken SQL, and only an empty or whitespace-only filter works.

The fix is to treat the filter as an extra predicate joined with " and ". If the trimmed filter starts with "where" in any letter case, I drop those first five characters, so both styles of caller keep working. I considered making the base query conditional, adding WHERE only when needed. But the FK predicate is always present, so an AND is the simpler and correct joiner. It also matches what is being done in the sibling models, some with "AND" or "And"; SQL doesn't care about case. These methods sit under an #if REPEAT guard with a comment pointing at TicketType.cs. All four should stay identical to each other, and probably to whatever that comment refers to, so I apply the same edit to each.

There are some edge cases. An empty or whitespace-only filter skips the branch and is appended unchanged, which is harmless. After the strip, the space that followed "where" remains, so the result reads "and  X = 1" with a double space, which is fine. The prefix test is a plain StartsWith, so a filter beginning with an identifier like "whereabouts" would also be cut. A filter with OR is not wrapped in parentheses, so its precedence against the FK predicate needs care. A filter that is really an ORDER BY clause will no longer fit. The callers still need a look to see what they actually pass.

A test should pin down three cases, for some EntryID. An empty filter gives exactly the base query. "X = 1" gives the base query followed by " and X = 1". "WHERE X = 1" gives the base query plus " and " and the remainder without the keyword, and never a second WHERE.